When a Laplace function is removed to the recycle bin, its module graph is cleared, but its graph on the complex plane is left behind. The removed function therefore still appears on the plane. Removing a function should clear every graph bound to it, including its complex-plane graph, and leave other functions' plane graphs alone.

Today the removal path in FormBodeViewer drops the module graph (Gov) and the phase graph from htblfnGoVP through RemoveGraph, then moves on to the control system. Nothing looks at intVisor2CP. So a function added to the complex plane keeps its graph there after it goes to the bin. Plane graphs have no per-function table the way module and phase graphs do. The cleanest fix is to walk intVisor2CP.ArrGraphs and call RemoveGraph on each entry whose BindedObject is the function. I still need to check that RemoveGraph does not change ArrGraphs while the For Each is enumerating it. If it does, I should collect the matches first and remove them afterwards.

The existing test adds only the module graph. I'll extend it to cover two functions. One is kept and put on the plane. The removed one is put on both the module visor and the plane. After removal the module visor should hold zero graphs. The plane should hold exactly one graph, and it should contain the kept function. This pins down that the removal matches on the binding and does not simply clear the whole plane.